Several local variables in the tree and foliage mesh code of DeepTerrain carry names that do not match what they hold. The root's starting point is called `pegASide`. The foliage lobe loop counter is called `serve`. The leaf-card texture column is called `logo`, and its two U bounds are called `sun` and `shadow`. These names make the geometry and UV code hard to read and review, and they invite mistakes when someone tunes it. I want the names to say what each value is, with the generated meshes left exactly as they are now.

Right now the root builder lerps 53% of the way from the trunk center toward `shoulder`. That gives the first control point of the `mesh.Wood` polyline, and it is named `pegASide`. The following points are `firstBend`, `loftOutward`, `paddedDescent`, `nearGround` and `rootTip`, which all describe their place along the root. `pegASide` describes nothing. The comment above it already calls this point the root's start, halfway between the center and the trunk, so I'll name it `start` and the sequence will read in order.

In the low-poly canopy branch, taken when `leafSlot < 0`, the loop runs three times. Each pass places one overlapping puff: it picks `outward`, `sideways` and `up` offsets per iteration, scales `lobeRadius`, and calls `FoliageLobe`. The counter `serve` is unclear. Each pass builds one lobe, so `lobe` is the obvious name. The counter also feeds the phase terms, `lobe * 1.7f` inside the cosine and `lobe * 1.71f` passed on, and those must keep their exact constants. This is only a rename.

The leaf-card code is the one most worth fixing. `logo` is `(FloorToInt(twist * 7f) + cluster) % 3`, and the comment right below it already calls that value one of three texture columns. So it becomes `column`. `sun` and `shadow` are not lighting values at all. They are the left and right U bounds of that column, inset 1.5 percent on each side, and they get swapped for alternate cards to mirror the texture. `uFrom` and `uTo` say what they are. The swap through tuple assignment also reads better with those names. Both triangles must keep their vertex-to-UV mapping: corner and far get U values from and to at V 0, narrow gets to at V 1, and wide gets from at V 1. The winding and the `leafSlot` argument stay as they are. A light/dark split would have been the wrong idea, since nothing here relates to shading.

I considered renaming only the worst cases, or pulling the UV math into a helper. A helper would touch structure and risk changing behaviour, so plain local renames within each scope are enough. None of the names leaks out of its method, so no other code depends on them. The same kind of cleanup is worth doing in the other DeepTerrain and GiantsDeep files wherever a local name has drifted from its meaning.

This should produce identical meshes, so a test should pin the output down. I'd generate a tree with a fixed seed and `twist`, once in the `leafSlot < 0` branch and once in the card branch, and compare vertex positions, UVs and submesh indices before and after. I should check that column 1 still spans about 0.338 to 0.662, and that mirrored cards still have their U bounds swapped. A compile check also catches any missed reference to an old name.